The previous and next button handlers in the DICOM viewer control store the neighbouring file in a variable named `temp1`. That name says nothing about what the variable holds, so both handlers are harder to read and review than they should be. I'd like each handler's variable to say clearly which file it finds, the one before or the one after. Navigation and wrap-around behaviour must stay exactly as they are.

Both click handlers look up the current instance number through `InstanceNumberList[currentInstanceNumberIndex - 1]`. The previous handler takes the highest instance number below the current one. If none exists, it wraps to the highest instance number above it. The next handler takes the lowest number above the current one and otherwise wraps to the lowest number below. Each handler passes its result to `LoadDicomTags`. The logic is correct, but the result lives in `temp1` in both handlers, which reads like a leftover scratch name. A reader has to follow the ordering and the filter to work out which neighbour it is.

I'm renaming the variable to `previous` in the back handler and `next` in the forward handler. That matches the button names and the comments about wrapping. Neither name is a reserved word in C#, and each is local to its own method, so nothing clashes. I'm not pulling the two queries into a shared helper. Their comparisons and sort directions differ in ways that a single parameterised method would hide, and tidying the names is all this task needs.

This is purely a rename. The `Where`/`OrderBy` expressions, the null check and the `LoadDicomTags` call keep the same behaviour. No other file refers to these locals. A test, if any, should only confirm that previous and next still wrap at the first and last instance numbers, which already holds.